The chromosome window currently draws nothing: whether you open a whole chromosome or zoom into a stretch of it, the bitmap comes back unchanged. The view should show the chosen chromosome (with X handled as 25) as scaled in Mb or cM. It should include size lines, the centromere, each person's SNP and microsatellite calls with heterozygous calls optionally on top, and the chosen microsatellite order. The mouse, tooltip and Selection > Add features depend on the scale and marker positions recorded by that drawing, so they are broken until the drawing is done.

Both Draw_BMP overloads return the bitmap exactly as they receive it. The whole-chromosome overload takes only a bitmap and a chromosome number. The other one also takes Start, Length and a Pixel flag. Neither draws anything, and neither sets the form fields the rest of the window reads: sngHeight, sngChr_Len, sngChr_Frag, StartMb, StopMb, intExTop, intExBottom, the column bounds in strNames, and Micros with MicroInfo. So the view is blank, and anything that maps a mouse position back to a person or a distance is probably working from stale or zero values.

I am putting all the work in the five-argument overload and having the whole-chromosome overload call it with 0, bmp.Height and Pixel set to True. That gives one scaling path instead of two copies that could drift apart. With Pixel set, Start and Length are the top and bottom pixel rows of the full view, and I convert them through sngChr_Len / sngHeight. Without it, they are already in the current unit. The chromosome length comes from the last marker's Mb or cM distance, taken from SNPArray(1) when miScaleChromosome1 is checked and from the current chromosome otherwise. Chromosome 25 (X) reads SNPArray(23).

If the length is zero or negative, the cM map has no usable data. I throw an InvalidOperationException rather than draw a flat or divided-by-zero picture. DistanceUnits_Click probably needs to catch this and switch back to Mb, and I still need to confirm that it does. An empty marker array is not an error: the length stays 0, the fragment is 0, and after clearing to cBack I return the background alone.

Drawing order matters. ShowSatellites decides whether SNPs or microsatellites go first, and heterozygous calls should sit above both when bHeterolast is set. A single pass would interleave the two kinds, so I loop three turns. SNPs draw on SnpTurn (1 when ShowSatellites is Order.First, else 0). Microsatellites draw on 1 - SnpTurn. Turn 2 redraws heterozygous calls only. Microsatellites are skipped entirely for Order.Donot, and SNPs respect DrawSnp. Markers whose y falls outside 0 to sngHeight are skipped. For each drawn microsatellite I record a ±5-pixel band in Micros and its Info in MicroInfo, growing both arrays by one each time, so the tooltip can find it. The column bounds in strNames follow the layout DrawLine uses: width (bmp.Width - 60) \ intPeople, starting at x = 20 for affected people and 40 for unaffected, which leaves a 20-pixel gap between the groups.

Size lines are drawn every 5,000,000 in Mb or every 5 in cM, and none at all when miSLNone is checked. The loop runs from 0 to StopMb and skips lines above the top. The centromere line is drawn only when it falls inside the view. One thing to check: the column width divides by intPeople, so I need to confirm the window never draws with zero people loaded.

Tests should cover these cases. First, pixel and unit arguments give the same StartMb and StopMb for equivalent ranges. Second, chromosome 25 reads the X array. Third, an empty chromosome returns a plain background with empty Micros. Fourth, a cM map whose last distance is 0 throws. Fifth, Micros has one entry per microsatellite in view, and none when ShowSatellites is Donot. Sixth, heterozygous lines are drawn last only when bHeterolast is set.